Rotating an element around a manipulation centre (for example, a pinch-rotate gesture) does not pivot around that point. The element turns about its own centre, and the touch point drifts away from under the fingers. Setting rotation or scale with a manipulation centre should keep that point visually fixed. Any running translation animation should be shifted to match so nothing jumps. This matters because gesture-driven rotation and zoom look broken when the content slides away from the user's fingers.

GetPositionDeltaFromRotation builds a RotateTransform with its centre set to rotationCenter and then transforms rotationCenter itself. A point rotated about itself does not move, so the delta is always zero and the position is never corrected. The fix is to rotate rotationCenter, taken relative to the element centre, about the origin. The delta then becomes the original point minus the rotated one, which is the shift that keeps that point in place. The rotation setter also passes the absolute new value as the angle. The pivot correction should only account for the change, so I pass value - CurrentRotation. Otherwise every step would re-apply the whole accumulated rotation.

There is also an ordering problem in the methods that set rotation and scale with a manipulation centre. They assign transformOriginDelta and only then call AbortAnimationRotation or AbortAnimationScale. Aborting probably writes the current animated value back through the same setter. If so, that write would pick up the pivot offset meant for the new value and shift the position a second time. Aborting first, then setting transformOriginDelta, keeps the correction confined to the single assignment it is meant for. transformOriginDelta is still cleared to null afterwards in both methods.

A test should rotate by 90 degrees around an off-centre point. It should then check that the point, mapped through the resulting matrix, lands where it started. A second step should be checked the same way, so the incremental angle is covered. A zero offset should produce no delta. A running translation's From should shift by the same delta.